SCDate.IsCortHoliday only matches exact yyyyMMdd entries in the court holiday list, so yearly holidays stored as "9999"+MMdd are never reported. Any date that is a yearly court holiday should count as one. Sundays should still not count.

Right now IsCortHoliday filters LoadSCDateData on HldyYmd equal to the given date. The comment on it already admits that the "9999"+MMdd yearly entries are never seen and that Sundays are not checked. IsHldy covers both, but callers asking specifically about court holidays get false for a recurring one. I'll build the yearly key from the month and day of the input and accept a match on either key. I won't route through IsHldy, because that would also pull in Sundays, and a court holiday should be a calendar entry only. The comment needs rewording to describe the new behaviour.

The test should load the list with LoadCortHolidayLst("000100"). It should then pin down three cases. 20240301 is an exact entry and should be true. 20240506 should be true, which I expect comes from a yearly entry; I should confirm that against the data. 20240505 is a Sunday and should be false, even though IsHldy says true for it.